When a sabotage completes after a human has already escaped through the hatch, the match currently ends with the reason "sabotage completed". It should instead be recorded as a hatch escape, the same way a gate escape already takes precedence, so results and stats credit the humans' escape.

In the sabotage completion handler, after reporting the event to PlayFab, the code checks the active players in order. A gate escape finishes the game with HumansGateEscaped. A hatch escape also returns early, but it finishes with SabotageCompleted. The hatch branch exists only to pick a different reason, so that value looks like a copy slip. I should not reorder the checks or merge them, because gate escape keeps priority. The fix is to finish with HumansHatchEscaped in that branch and update the comment so it states the order: gate, then hatch, then completion.

A regression test sits next to the existing sabotage tests. It starts a PolarBase match with bots and a second human, Eve, and makes the local player the monster. It waits through the task phase for 61 seconds, as the other sabotage test does, then presses Sabotage. It moves the bots far away so they cannot interfere and marks Eve as hatch-escaped. The test asserts that the finish reason is HumansHatchEscaped and not SabotageCompleted.